When only the details section of a fan spec sheet is ticked for printing, and the totals, summary and header sections are all unticked, printing should still produce the PDF as normal. This is a legitimate choice, so it should not fail or silently print nothing.

The fan spec test already prints a sheet and checks that the PDF content contains "(dB\(A\) @ 6m:) Tj". It does not cover a partial selection. The sections are TotalsSection, SummarySection, HeaderSection and DetailsSection, and each has its own chkPrint checkbox. The print path probably decides page layout or which section comes first from those flags. The likely weak spot is a case where the only ticked section is the details block. I still need to check OnPrintClick and how it handles that case.

I'll extend the existing test instead of writing a new one, so the same sheet and main form are reused. It unticks the three other sections, ticks details, and calls OnPrintClick through Ui.Answering in case a dialog appears. It then asserts that exactly one new PDF shows up in the temp folder compared with a snapshot retaken just before printing, and deletes that file. Single() fails the test if no PDF, or more than one, is produced.